Filtering the equipment map by machine model has no effect. The query the overview page sends builds its machine model list from the wrong filter field, so a chosen model such as MG120 never reaches the web view. The selected model should appear in the query, and a test should cover it.

When the overview page builds the search query, machineModelIdList is split on commas from filterViewModel.DealerId, not filterViewModel.MachineModelId. That looks like a copy-paste slip. The result is that the model the user picks is ignored, and dealer ids may leak into the model list. The fix is to read MachineModelId in both the null/length check and the Split. The existing fallback stays: a null or empty value still gives an empty list, so the JSON field stays an array. On the same page I also want to replace the Thread.Sleep(2000) before setting the WebView Source with an awaited Task.Delay, so the wait stops blocking the calling thread, and to clear pageIsActive in OnDisappearing. Those two are probably related to the page lifecycle around that wait, but they still need a look to be sure.

The existing map filter test only sets a machine type and totalhourmin, so it never exercised the model list. I'll extend it. After opening the filter, it taps Grid#2, picks item 0 of ListView#1 and confirms, then goes on with MotorGraderLabel and the hour input. The test should check that the decoded final query holds "machineModelIdList":["MG120"] next to the existing machine type and totalHourMin checks. That relies on the first list item being MG120, which I'm inferring from the test data and should confirm.